The split and merge tool assumes a Windows backslash wherever it works with paths. It uses a backslash to find the folder of the chosen file, and it puts a literal backslash between the chosen destination folder and the file name. On a platform whose directory separator is something else, the default destination folder comes out wrong and the fragments or the merged file are written under a wrong name. The program should work out folders and build output paths with the platform's own separator. Then splitting and merging behave the same everywhere, including under an automated test run.

Right now, Form_Main takes the part of fileName up to the last backslash, via LastIndexOf("\"c) + 1, in four places. In two of them that prefix becomes the folder the FolderBrowserDialog1 starts in. In the split routine it is the cut point for the bare file name, which is joined to SelectedPath with a literal "\" to build baseName. The merge routine does the same to build targetName. On a system whose separator is "/", LastIndexOf returns -1, the +1 makes it 0, and so the suggested folder becomes an empty string. The output path also comes out as something like "folder\/full/path/in.bin", which points to the wrong place.

The smallest fix that keeps the current structure is to swap the hard-coded backslash for IO.Path.DirectorySeparatorChar, both in the searches and in the joins. I thought about rewriting these spots with Path.GetDirectoryName, Path.GetFileName and Path.Combine, which would be more idiomatic. But the substring logic keeps the trailing separator in the suggested folder, and I would rather not change what the dialog receives while also fixing the separator. Swapping the character is a narrow and predictable change. A String plus a Char with + should still concatenate in VB, since the Char widens to String, but I want to confirm that it compiles as concatenation.

There is one edge case: a path that mixes separators, or uses the alternate separator. After this change, only the primary one is searched. On Windows the behaviour stays as it is today, because DirectorySeparatorChar is the backslash there. Other separator-dependent spots in the project probably deserve a look too, for example the fragment-name building around fragmentNumber, though those appear to only append ".001"-style suffixes.

Tests should drive the form the way a user does. A test picks a file in a temporary folder, accepts the folder dialog, and then checks two things: that the fragments appear next to the source with the .001, .002 and .003 names and the expected sizes, and that merging rebuilds the original bytes in the same folder. That pins down the full path construction for both directions.